Under Mono, choosing a folder or page from the toolbar combos (mnuTsSVL, mnuTsSNL) leaves the grids in a muddled selection state. Old rows stay selected, or the chosen page's row does not end up selected. Picking an entry from a combo should select only that folder or page row, exactly as clicking it in the grid does, so the right entry is the one acted on.

Today mnuTsSVL_SelectedIndexChanged sets Selected = True on the SVL row at the combo's index, and mnuTsSNL_SelectedIndexChanged sets Selected on the SNL_SP1 cell of the matching row. Both rely on the combo items being in the same order as the grid rows. Only the Selected flag is touched, and the current cell stays wherever it was. Mono's grid appears to keep earlier rows selected when one is added this way, and it does not select the page's row. The code elsewhere then reads SelectedRows(0) or SelectedCells(0) and can pick up the wrong entry.

Calling ClearSelection before setting the flag would work for SVL, and other spots probably go that way. Here, though, I want to mirror a user's click. So I make SVL_Bezeichnung (for SVL) or SNL_SP1 (for SNL) the CurrentCell. That replaces the selection with that row and moves the current cell along with it. The page edit path has a similar gap, a stale current cell on another row, so it probably needs BeginEdit preceded by setting CurrentCell as well. A test should pin that after a combo pick, SelectedRows holds exactly that one row and CurrentCell sits on it.